In the tutorial's drawing stage, the circle step waits the heart's minimum drawing time instead of its own circle time, so minCircleDrawTime never takes effect. The circle step should use the circle time and the heart step the heart time, so each can be tuned separately.

In Update, the TutorialType.Drawing case calls CheckDraw(minCircleDrawTime) only when curIdx is 0. Otherwise it calls CheckDraw(minHeartDrawTime). But drawIdx puts the draw steps at indices 1 and 3, and index 0 is the look-ahead step. So that branch can never run while drawing, and both the circle and the heart wait minHeartDrawTime. The doc comment above drawIdx even says as much.

I compare curIdx with drawIdx[0] instead of a literal 1. That keeps the check tied to the array that defines the step order, so if the steps are rearranged later the circle timing follows automatically. The else branch still covers the heart step and any other draw index. I rewrite the doc comment to say that the first draw step uses minCircleDrawTime and the second uses minHeartDrawTime. A test should confirm that at curIdx equal to drawIdx[0] the circle wait applies, and at drawIdx[1] the heart wait applies.